The shell tests cover the channel, event schedule, scheduled permission and resource folder detail views, but nothing checks that permissions given to a user on a resource survive a save. If a permission ticked on a channel on a new user's resources page is silently dropped, or is not shown again when the user is reopened, an administrator cannot trust what the page displays. I want a shell test that creates a user, grants a permission on a device channel, saves, reopens that user, and confirms the permission still shows as ticked.

The test class already drives the console shell through ConsoleDriver.Run. It opens a table page with OpenPage, answers the detail dialog through run.Answer, and reopens an item with Edit. Other tests read a page view model straight out of the dialog, as Links does for resource folders. Users have no test yet, so a break in the user-resources round trip would go unnoticed. The case I care about is the one an administrator sees: a box ticked on a channel, then the user opened again.

I'll follow the same shape. I open the Users table through UsersTableViewModel and ViewType.Users, then run the default Create action. In the answer callback I pick the first resource of type DeviceChannel. I tick the CanView row in PermissionGridItems and give the UserDetailViewModel a unique Login, a short random suffix on "perm", so that I can find this row again among whatever users already exist. Then I run OkCommand. After refreshing the table I find the item by that title and Edit it. On the second pass I choose the channel that GetIsSelected reports as selected, read IsSelected on the CanView row, and cancel so nothing is written twice.

I'll put reaching the resources page into a helper next to Links. It sets ActiveViewType to PageViewType.UserResources through ICscObjectViewModel before asking PageViewModelInfos for the UserResourcesViewModel. I'm assuming here that the page view model is probably only built or loaded once its page becomes active. Selecting the page the way a user would is more faithful than reaching into its data some other way, and it matches how a user reaches the grid. I still need to confirm that the cast to ICscObjectViewModel holds for the user dialog.

There are edge cases. The reopen uses GetIsSelected rather than the first channel in the list, because the order could change, and a channel with no permission should not be the one read. Choosing it that way also checks that the resource itself is remembered as selected. The result is held in a nullable bool that starts as null. If the callback never runs, Assert.True fails instead of passing quietly. The test depends on at least one device channel existing, which the earlier channel tests probably already rely on. It also leaves a user behind, just as the other create tests leave their objects.

The test should establish two facts: no failures come back from the driver, and CanView on the channel reads back as ticked after a fresh open of the same user. The only other edits are the using directives for the permissions, user detail and users table namespaces.